The pager links carry two sets of route values: the extra values the caller passes in, and the list's own values, including the page number the pager writes before each link. When both sets hold the same key, the wrong one wins. A stale page value from the caller can then make every link point to the same page. The AJAX pager also has two faults. It does not route to the requested controller, and it adds a stray "controllerName" value to the list's own state. Its current-page item is also not wrapped like the other pagers'. All three pagers should link correctly and render consistently.

All three navigation builders work the same way. The text one uses ActionLink, the AJAX one uses ajax.ActionLink, and the route one uses RouteLink. Before each link they write the target page into RouteValueData[CurrentPageKey]. A comment in the AJAX builder says the value it then passes to NeatenRouteValues is the same instance, so each link should carry its own page. The builder then merges that cleaned-up set with the caller's routeValues through GetUniteRouteValues, with the list's values as the first argument and the caller's as the second.

That order is the cause. I read GetUniteRouteValues as letting the later argument override the earlier one, though I still need to confirm its exact semantics. If so, any key the caller supplies beats the list's own value. The page key matters most here. A caller who forwards the current request's values, page included, gets first, previous, numbered, next and last links that all point to one page. Sort or filter keys in the list's state lose to the caller's in the same way. I want the list's own state to be authoritative. The fix is to swap the order at every call site, putting routeValues first and the neatened list values second. I prefer the swap over stripping the page key from the caller's values. The swap keeps the merge helper untouched and covers every key the list owns, not just the page key.

The AJAX builder has its own bug. The ajax.ActionLink overload it uses takes no controller argument, so the code sets RouteValues.controllerName. MVC does not recognise "controllerName" as a route key, so the link never targets that controller and the value turns up as a stray parameter. It also stays on the list's own RouteValues after the call, so it leaks into later renderings. Instead I fold the name into the caller's routeValues under "controller", and only when controllerName is not null. If routeValues is null I start from an empty RouteValueDictionary. Putting it on the caller's side keeps it out of the list's state and still lets it reach the link through the merge. I place the controller entry ahead of the caller's values. If the caller also passes a controller key, which one wins depends on the merge order, so that case needs a quick check.

While I am in the AJAX builder I also fix the current-page item. It formats navigationItemelSectedClothes with the page number and liClassName directly and never wraps the result in navigationItemClothes. The text and route builders format the selected template with the number and then wrap it with liClassName. I make the AJAX one do the same, so the selected page renders as a list item like its neighbours and gets the class.

A few edge cases are worth noting. Each link still relies on RouteValueData being written immediately before the merge, and nothing about that timing changes. The route builder uses oldRouteValues in the role that routeValues1 plays elsewhere, and gets the same swap. The numbered-link window logic stays as it is. Other files probably call these methods or depend on GetUniteRouteValues, and they need a look for callers that relied on caller values overriding list values.

Tests should render each pager with a caller routeValues that includes the page key set to some other page. Each numbered link and the first, previous, next and last links must carry their own page. For the AJAX pager, a test should pass a controllerName and check two things: the generated URL targets that controller, and no "controllerName" parameter appears, either in that render or in a second one. A null controllerName with null routeValues must not throw. Finally, the AJAX current-page markup should match what the text pager produces for the same data.